The word lookup form's code is hard to read because several names say nothing or are misspelled. The field holding the searched word has a typo in its name. The form's key handler is still called Form1_KeyDown. The locals that size the window to fit its text have names that don't match what they hold. The retry counters in the previous/next word buttons have a meaningless name. Please give these clear, accurate names so the code can be maintained. The form must behave exactly as it does now: same sizing, same key handling and same word navigation.

The form keeps three strings from its constructor: the searched word, the found word and the dictionary name. The first is stored in a field called _SearcheDword, which is a misspelling of "searched word". The key handler is still named Form1_KeyDown, a leftover default name, and it is attached to this.KeyDown in the form's setup code. Nothing in the name ties it to fWordLookup. None of this is a runtime fault. It is a readability problem that makes the form harder to work on than it needs to be.

The resize routine is where naming matters most. It loops over richTextBox1.Lines, measures each non-empty line with g.MeasureString, and keeps the tallest measured height in a float called tworder. For each line it adds Math.Ceiling of the number of wrapped rows to a double called mylinelenght. It then sets myheight to the product of the two. The comment already explains this: total wrapped rows times the tallest line height. The names say the opposite, since "line length" actually holds a row count and "tworder" holds a height. I will rename them to wrappedRowCount and lineHeight so the code matches its comment. The same declaration also has a float maxHeight that nothing seems to use, so I will drop it. If anything still reads it, the compiler will tell me.

In btnPrevWord_Click and btnNextWord_Click, a counter named secsecdch starts at 10. The loop keeps calling richTextBox1.ShowLookupForMoveWord until it succeeds or the counter reaches zero, decrementing each time. retriesLeft describes exactly that. I am keeping the starting value, the loop condition and the arguments unchanged in both handlers. The backward call still passes no dictionary name and the forward call still passes _DictionaryName. I only want a rename here, not a quiet change to navigation.

I am choosing plain renames over restructuring. The sizing code could be pulled into a helper, and the two button handlers share most of their body. But moving that logic would risk changing behaviour in code that is fiddly to check by eye: DoEvents timing, Graphics use, the extra 80+26 pixels added outside the text rows. Renames are mechanical and checked by the compiler. The same kind of cleanup is going on elsewhere in the project, such as the ErrorAti and oiCert renames, and this keeps the style consistent.

What else has to change: every reference to _SearcheDword has to follow the new name, including any reads elsewhere in the class beyond the constructor assignment. I will search the file for it. The KeyDown subscription must point at fWordLookup_KeyDown, otherwise the build fails. The handler is private, so no other file can refer to it by name. One edge case is that the form uses keypreview, and the handler's comment mentions it. I am not touching that, so key routing stays as it is.

A test cannot see names, so it should pin down behaviour that must not move. The form's computed height for a given text and width should stay the same, including for text with empty lines, which are skipped when measuring. Pressing keys on the form should still reach the handler. The previous and next buttons should still try ShowLookupForMoveWord the same number of times before giving up. The retry bound is easiest to check with a lookup that always fails.